In testReferences, the flag that tracks whether any reference host answered is called refresult. That name reads like "test passed", yet false means a reference was reachable, so a comment is needed to explain it. The flag's meaning should be plain from its name alone, with no behaviour change.

Right now testReferences sets refresult to true and walks the reference entries. It tries a TcpClient connection to each one, and on the first connect that works it sets refresult to false. Then if refresult is false it logs "References tested and available" and returns true. The logic is fine, but the name says the opposite of what the value means. The inline comment that explains the inversion is a sign the name is wrong.

I'll rename the local to referencesUnavailable so it reads true until a reference answers. Then the comment can go. I'm not flipping the polarity, for example to a referencesAvailable flag starting false, because that means changing the initial value, the assignment and the test together. A pure rename is less risky. The variable is local, so nothing outside the method needs to change. A test only has to confirm the return value is the same: true when at least one reference connects, and the unchanged fallback result when none do.